The private lock field that guards the window-assignment computation in the window manager is misspelled: it reads "Assigments" instead of "Assignments". The misspelling makes the field harder to search for and doesn't match the method it protects, ComputeWindowAssignmentsForActiveLayout. I'd like the field name spelled correctly everywhere it is used, with no change in locking behavior.

The field m_lock_ComputeWindowAssigments is a private readonly object. It is acquired with Monitor.TryEnter using a 100 ms timeout and a ref lockAcquired flag. It is released with Monitor.Exit in the finally block, and only if lockAcquired is true. The typo is purely cosmetic. It still looks wrong beside the method name, and anyone grepping for "Assignments" would miss it. I'm renaming the field to m_lock_ComputeWindowAssignments.

This only works if every reference changes together. Otherwise the build breaks, or worse, a stray second field would leave TryEnter and Exit working on different objects. The declaration, the TryEnter call, and the Exit call all have to use the new name. The field is private, so nothing outside the class can reference it. I still need to search the rest of this file for any other use of the old spelling. The declaration stays the same apart from the name: same type and modifiers, and it is still a new object. No new test is needed, because compiling proves the references match and the runtime behavior doesn't change.